The generated-SQL handler in the LogReader SQL Server wrapper refers to the connection type and the plugin host by fully qualified names. The rest of the method already uses the short names. The fully qualified references are noisy and inconsistent and should read like the surrounding code.

In control_ShowGeneratedSql, the connection variable is declared as Quest.Toad.Db.IConnection and assigned from Quest.Toad.Plugin.Plugin.CurrentConnection. Later, when the connection is not null, the script is opened through Quest.Toad.Plugin.Plugin.OpenScriptInEditor. The lines in between already call Plugin.CreateConnectionMediator and use IConnectMediator without qualification. That means the short name Plugin already resolves to the intended class in this scope, so the long prefixes add no information.

I'll shorten these to IConnection and Plugin, which matches the existing calls. I still need to confirm that IConnection is reachable through a using directive for Quest.Toad.Db, or through the enclosing namespace. I also need to confirm that no other IConnection type makes the short name ambiguous. Behaviour shouldn't change: the same connection is fetched, and the null check before opening the editor stays as it is. A build is the real test here. If the generated-SQL path is exercised, it should still open the script with the current connection.